The two signal-generation methods carry explicit casts to the base signal type inside their complex-or-real conditional returns. Those casts are noise that the compiler and tooling can flag as redundant. The code should read cleanly without them and still return the same objects as today.

Both methods end by choosing between a complex and a real signal based on IsComplex. The analog one picks ComplexAnalogSignal or RealAnalogSignal, and the digital one picks ComplexDigitalSignal or RealDigitalSignal. The first branch is cast to AnalogSignal or DigitalSignal so the conditional has a common type. With target-typed conditional expressions, the return statement itself supplies that type, probably the methods' declared base return type. So the cast adds nothing. I drop the cast on the complex branch and leave the branches, arguments and selection logic untouched. I am not introducing a local of the base type or switching to if/else, because that would add lines only to work around a problem that no longer exists.

The one thing to check is the project's C# language version. Target typing needs C# 9 or later, and on an older version this stops compiling. It also relies on the methods returning the base type rather than var or a generic. Behaviour does not change. A test should still confirm that IsComplex true yields the complex subclass and false yields the real one, for both analog and digital output.